A FlowSwitch<string> in a flowchart is meant to borrow the enclosing flowchart's view state, like a FlowStep without its own. Today it gets nothing, so switches lose their saved layout data after transformation. Switches should carry the flowchart's view state.

In GetViewState, a FlowStep tries its Action's view state and falls back to the flowchart's. An Activity is looked up through the ModelTreeManager and ViewStateService. The FlowSwitch<string> branch does call GetViewState with the flowchart, but it throws the result away. Control then falls through to the final return null, so every switch ends up with no view state. The fix is to return that recursive result, matching the FlowStep fallback. I also want the comment to say that switches share the flowchart's state. The sibling implementation in the other transformer has the same bug: it assigns the result to a local that is never used. It needs the same return, and its doc comment, which currently lists FlowSwitch<string> as returning null, has to be updated.

Edge case: the flowchart itself may have no view state. In that case the switch still gets null, the same as today. Only the case where the flowchart does have state changes. Anything that is neither step, activity nor string switch still returns null. A test should build a flowchart that has view state and contains a FlowSwitch<string>. It should assert that the switch's resulting view state equals the flowchart's, not null, and that a bare unrelated object still yields null.